Extension filters in the file helpers match too loosely. A filter like ".jpg.png" also picks up files ending in ".jp" or ".pn", and files with no extension match every filter. That is wrong when listing files, and dangerous when deleting them, since unrelated files get removed. An extension should match only when it appears whole in the filter text, and files without an extension should never match.

Today GetFilesWithPathInFolder and the filtered GetFileNamesInFolder overload keep a file when fileFilter.Contains(Path.GetExtension(s).ToLower()) is true. That is a plain substring test on the whole filter string. So ".jp" counts as a match inside ".jpg.png", and a file with no extension yields "", which every string contains. The folder-deleting helper in the other class uses the same test, so it deletes those files too. I want the extension to match only when the character after it in the filter is not a word character. The next character may be a dot, the end of the string, or a separator. I can get that with Regex.IsMatch using the escaped lowercased extension followed by a negative lookahead (?!\w). Regex.Escape matters because the extension starts with a dot and could hold other metacharacters. Splitting the filter on dots is the other way, but it would break the current freedom to write ".jpg.png" or use other separators. The lookahead keeps that format working. An empty extension is excluded before the match, since an empty pattern would match anything.

The same condition has to go into all three places, plus the using for System.Text.RegularExpressions. The comments about Contains matching need rewriting. Lowercasing stays as it is, so the filter must still be lower case. Tests should add a file with no extension and files ending in ".jp" or ".tx". They should check that listing ignores those files and that deleting leaves them in place.